When linking a Medicaid card as a dependent, the date of birth the user enters is parsed with whatever culture the device happens to use. On phones set to another locale it can be read wrongly or fail to parse. Parsing should give the same result on every device.

The dependent link page builds its request with `DateOfBirth = Convert.ToDateTime(DateOfBirth)`. That overload uses the current thread culture. A string like 03/04/1990 is therefore read as March 4 on an en-US device and as April 3 on a day-first locale. Some strings throw a FormatException on one culture and parse fine on another. The same call appears in the non-dependent MedicaidCardLinkPageViewModel, so I'll fix both together and keep them consistent.

I'll pass CultureInfo.InvariantCulture to Convert.ToDateTime rather than switching to DateTime.ParseExact with a fixed pattern. ParseExact would need me to be sure which formats the input mask or date picker produces, and I still need to check that. The invariant culture reads month-first and matches what the code probably gets from an en-US-style control. A non-parsable string still throws, just as it did before.

A test should set the thread culture to something like fr-FR. It should then check that a month-first string resolves to the expected month and day.